The background upload of audiogram records goes wrong when a record has been deleted and the ids have a gap. It probably sends a record again, because the saved resume position falls behind the record just uploaded. Each record should be uploaded exactly once whether or not ids are contiguous, and the next launch should resume after the last record sent.

The upload loop in MainWindow saves progress after each 2xx response with `Properties.Settings.Default.last_id++`. That only works if ids are consecutive. Take ids 5 and 7 with last_id at 5. Record 5 goes out and last_id becomes 6. The next query probably selects by id from last_id, so it finds 7 and sends it, but last_id only becomes 7. Record 7 then probably gets picked up and sent a second time. The fix is to set last_id to the `agid` of the record just sent plus one, read from the JSON that was uploaded. The alternative of counting or stepping over ids would still depend on them being dense. I also need to update the comment's worked example to use a gap.

The existing test should cover the gap. I insert four audiograms and delete id 3. I reset last_id to its default and start the server and window. Then I assert that last_id reaches 5 and that exactly three records arrive, with agids "1", "2" and "4". If 4 were sent twice, or 3 were looked for, the count or order would break. The test name should mention the gap, and its first-failure part stays as it is.